The K-line chart control listens for changes to its bounds and to Is9ZhuanUsed through class-level Changed observables. Those fire for every chart instance in the application, so each chart runs handlers for every other chart's changes and keeps subscriptions that are never scoped to itself. Each chart should react only to its own property changes, with the bounds resize and the Zhuan9 mark behaving as they do now.

Right now the constructor subscribes to KLineChartBoundsProperty.Changed and Is9ZhuanUsedProperty.Changed, both static observables. The existing comments admit the cost: KLineChartSizeChanged has to work on args.Sender, and the Is9ZhuanUsed handler guards with arg.Sender == this. With several charts open, every bounds change anywhere calls the size handler once per live chart. The static subscriptions probably also keep each chart reachable for as long as the app runs. I switch both to this.GetPropertyChangedObservable(...), which yields only this instance's changes. That is better than adding more sender filters to the class-level streams, and better than overriding OnPropertyChanged, which would push logic out of the constructor where the binding is set up.

The per-instance observable emits untyped AvaloniaPropertyChangedEventArgs, so NewValue is an object. The Is9ZhuanUsed handler has to cast it to bool instead of reading .Value. KLineChartSizeChanged's signature probably needs a look to confirm it accepts the untyped args. The arg.Sender == this guard is now redundant but harmless, and I leave it. A test should create two charts, change one chart's Is9ZhuanUsed and bounds, and check that only that chart's button mark and size handling react. It should also check that a guest still always sees the mark.